The channel split/merge form reads a file's channel count and bit depth from MediaInfo differently from the sampling-rate lookup beside it, leaning on the library's shorter call form. It also loops over merge layouts without saying what type each item is. The resample form returns values by assigning to the function name. The code should read explicitly and consistently, with exactly the same behaviour, so it is easier to maintain and probably holds up under stricter compiler settings.

Today the form asks MediaInfo for "Channel(s)" in two places and for "BitDepth" once, each time passing only the stream kind, stream index and parameter name. The "SamplingRate" lookup next to them also names InfoKind.Text and InfoKind.Name. I want all of these calls to take that full form, so nobody has to know what the shorter overload defaults to. I still need to check the MediaInfo wrapper to confirm those defaults are the same. If they are, pChannels, lBits and the "User Defined" channel text that gets treated as mono all come out unchanged. In the layout loop, `For Each layout In lLayouts` leaves the type of layout to inference. Its value feeds FindChannelMapChannelNameFromName and gets concatenated into the combo text. I'll declare it As String. I still need to confirm that FindChannleMapFromNoOfChannels really yields strings, because otherwise the conversion could fail at runtime.

In the resample form, DoCoversionsInParallel and DoReSampleAsync return their result by assigning 1 to the function name, and DoReSampleAsync then calls Exit Function. A plain Return 1 does the same thing and reads more clearly, especially in an Async function. I'm not adding helpers or removing overloads, because a small, explicit edit keeps the risk low. Tests should check that a known file still gives the same channel count, bit depth and sampling-rate text, that the merge layout dropdown lists the same entries, and that both resample functions still return 1.